The Funzioni consultazione descriptor still uses argument names that the shared descriptor and column types no longer accept. Examples are lowercase `width:`, `dettaglio:`, `align:` and `format:` on columns, and `Codice:`, `Tabella:`, `Titolo:` and `Chiave:` on the descriptor. It also ends with unnamed trailing values. The other consultazioni (articoli, privati, altre anagrafiche) are moving to one common vocabulary. Funzioni needs the same treatment so it builds again and reads like its siblings. Its tabs, columns, widths, formats, title, record key and visibility behaviour must stay exactly as they are.

This file defines the Funzioni consultazione in one static `Descriptor`. It builds five tabs: generale, nominativi, promemoria, documenti and docCollegati. Each tab gets its column list from `ColumnSpec` entries, and `Base()` supplies the shared columns. Every `ColumnSpec` here is written with named arguments in lowercase, such as `width: 125`, `dettaglio: true`, `align: "center"` and `format: "flagYN"`. The descriptor itself is opened with `Codice: "funzioni"`. It is closed with `Tabella: "ANAARTICOLI", Titolo: "Funzioni", Chiave: "ID_FUNZIONE"`, followed by a bare `"MF", true`.

The sibling files are being switched to one naming scheme. The descriptor's first argument becomes `Module:` everywhere, replacing `Name:`, `Menu:` and, here, `Codice:`. The closing arguments become `Title:`, `RecordIdColumn:` and `VisibilityAlias:`. On `ColumnSpec`, alignment is spelled `Alignment:`, replacing `Align:`, and hiding a column uses `Visible:`. Named arguments in C# must match the parameter names exactly. Once the shared records use these names, this file's lowercase and Italian labels stop binding and the file no longer compiles. The bare `"MF", true` after named arguments is probably also fragile, because it only works if those values happen to sit in the right positions. So the fix is to rename every argument to the current parameter names: `Width:`, `Dettaglio:`, `Alignment:` and `Format:` on columns, and `Module:`, `Title:`, `RecordIdColumn:`, `VisibilityAlias:` and `SupportsReferences:` on the descriptor. Naming the last two makes clear what `"MF"` and `true` mean.

I could instead rely on positional arguments throughout, as some siblings do for widths, for example `new ColumnSpec("NOTE_TXT", "Note", 230)`. Here, though, the `Dettaglio` flag is set on every column, and several columns skip width. Positional calls would force me to fill every skipped slot and would hide which value is which. Keeping named arguments and only fixing the spelling is the smaller and clearer change.

`Tabella: "ANAARTICOLI"` needs a decision. The articoli descriptor drops its equivalent `DataCheckReportName: "ANAARTICOLI"`, and the value is the articoli table name, which makes no sense for Funzioni. I will drop it rather than carry it under a new name. I should confirm that `ConsultazioneDescriptor` no longer has a parameter for it and that nothing downstream reads a table or report name for this module.

The values themselves must not move: every width, the `"center"` and `"right"` alignments, the `flagYN` and `fileIcon` formats, `Dettaglio: false` on the id columns, the promemoria security predicate, and `"MF"`/`"ID_FUNZIONE"`. The tab constructors pass `Core(), true, true, null` and similar values positionally, and I am not touching those. In altre anagrafiche, however, the tab signature is changing around `IncludeUserVisibility` and the visibility arguments. I still need to check that these positional booleans and the null line up with the current `ConsultazioneTab` parameter order. If they do not, a true could silently land in the wrong slot.

A test should build `FunzioniConsultazione.Descriptor`, or whatever the containing class is named, and assert the following: `Module` is "funzioni", `Title` is "Funzioni", `RecordIdColumn` is "ID_FUNZIONE", `VisibilityAlias` is "MF" and `SupportsReferences` is true. It should also assert that the five tab keys appear in order. Spot checks on columns should confirm that ATTIVA keeps width 75, center alignment and the flagYN format, that NRO_REVISIONE stays right-aligned, and that the ID columns keep `Dettaglio` false.